Comments across the code cite internal design-document section numbers and requirement IDs such as "設計書 C.12.2", "C.12.3", "FR-31", "NFR-1" and "57-6". Readers without that document cannot follow them, and they go stale. The comments should stand on their own, keeping their meaning without the references.

In AppSettingsStore, the first line of the class summary ends with "(設計書 C.12.2)". The catch that returns a default AppSettings when reading settings.json throws IOException or JsonException ends its comment with "(C.12.3)". Those tags point at a design document that is not part of the codebase. The sentences already say what matters: where the file lives, and that a corrupt or unreadable file is ignored and startup continues with defaults. I only drop the parenthetical tags and leave the Japanese wording and all logic untouched. I don't rewrite the comments to inline the design content, because they are already self-explanatory.

The same kind of reference appears in AppSettings, AppxInstallChecker, MainWindow (C.10.1, C.10.3, C.12.3, FR-31) and ThirdPartyNoticesWindow (57-6), so I clean those in the same pass. Behavior does not change, so no test is needed. A build is enough to confirm nothing else moved. A search for leftover IDs is probably worth doing.